The battle result screen encrypts its damage-map payloads with ServerParamsUtil.Encrypt's default behaviour. These payloads should use the encryption variant selected by Encrypt's second argument instead. This covers both the GA path built from the battle start data and the general binary helper, so the server receives the form it expects.

In UIResult there are two places that encrypt damage data before sending it. For GA, damage_map_string is built from GameWork.s_btl_start_data.ga_object_param.ToString() and passed through ServerParamsUtil.Encrypt with one argument. Later, the helper that builds the binary string encrypts it the same way when its encrypt flag is true, which is the default. Encrypt appears to take a second boolean that these callers never pass, so both get its default behaviour. The result payloads probably need the other behaviour.

I'll pass true explicitly at both call sites rather than changing Encrypt's default. Other callers of Encrypt may rely on the current default, and I still need to check them before touching the utility. The encrypt == false path in the helper stays as it is, and so does the plain damage_string and fightin_power_string. A test should confirm that the GA and non-GA damage-map strings match Encrypt(..., true) output for the same input, and that unencrypted binary is still returned unchanged.